When a requested ad slot doesn't exist and fallback is allowed, the fallback doesn't stick: the missing slot is stored and reported as available anyway. The fallback should actually move on to another slot from the list and show it. If none of the listed slots can be shown, it must not loop forever. It should give up and let the normal retry timer try again later.

In the slot check, when `exists` is false and `canUseFallback` is true, the code calls `refreshAdvert()`. It then falls through unconditionally to `slotIdReference = slot` and `AdvertIsAvailable()`. The old comment even notes that the requested slot is still stored and checked afterwards. So whatever the fallback picks is overwritten by the slot we already know is missing. The fix is to run the fallback only on that path and to put the store and availability call in an else branch. That branch still covers the case where the slot exists, and the case where fallback is turned off, just as before.

For the fallback I want the routine that advances `currentQueue` through `slotsList` with wraparound and calls `ReloadAdWithSlotId`, probably `reloadAdvert`. That reload probably comes straight back into this same check. So if no slot in the list exists, the two would recurse forever. I'll add a `reloadDepth` counter. It goes up before reloading and down afterwards, and nesting stops once the depth reaches `slotsList.Count`, since each level moves on at least one slot. After that the retry timer in Update takes over. This assumes `ReloadAdWithSlotId` runs the check synchronously, which still needs a look. If it defers the work, the counter won't nest the way I expect.

Tests should cover three cases. A missing slot with one valid slot in the list should end up on the valid slot. A list with only missing slots should return without overflowing the stack. Fallback turned off should still store the requested slot.